In the term list, several term columns stay empty or at zero even after the sales statements are aggregated. These are use count, last downloaded date, Connect transactions, US and non-US royalty, RPD and the formatted royalty string. Downloads and total royalty already show real figures. The remaining columns should read from the term's aggregated sales and show zero or nothing when a term has no sales, so the list can be trusted for ranking terms.

Right now UseCount, LastDownloadedAt, ConnectTransactions, RoyaltyUS, RoyaltyNonUS, RPD and RoyaltyStr are bare getters. They never read the term's Sales aggregate, so they return defaults while Downloads and Royalty next to them show real values. The fix is to derive each one from Sales the way its neighbours probably do. Use count comes from Sales.UseCount, the royalty split from GrossRoyaltyUS and GrossRoyaltyNonUS, and the date, Connect count and RPD from their fields. Each uses null-propagation with a fallback of 0 for numbers and null for the date. Sales is null for a term no asset carries, or before aggregation has run. RoyaltyStr should format Royalty with ToStringMonetaryAmount rather than keep its own value, so the string always matches the number. I keep the NoInlining attributes as they are.

Use count has a catch. The aggregation skips assets that have no MasterID or no sales, so a term on an asset without sales would be undercounted. That loop has to count every asset carrying the term and fold in sales only when they exist. The aggregate's doc comment should then say null means no asset carries the term. The test should tag a term on an asset that has no sales and check UseCount, the US and non-US royalty, RPD and LastDownloadedAt in the grid.